The SBML tests cover only a basic import and a round trip through a string. Several behaviours that users rely on are never checked. No test confirms that importing from a file sets the reference directory, or that importing from a string clears the remembered file name. The level/version-only string export overload is untested, as are export to Level 3 and the survival of MIRIAM annotations and non-default time units through a round trip. The import and export option flags are also untested. Tests should pin all of these down so regressions in the bindings show up.

The existing load test imports ab.xml and checks several things: the content type, the SBML file name, the concentration and SBML id of A, and the flux of R1. It then exports to a Level 2 Version 4 string and re-imports that string into a fresh model. That proves the basic path works but misses much of the surface a caller touches. In the same test I want to assert that getReferenceDirectory equals the directory of the imported file, since relative references depend on it. I also want to check that exportSBMLToString(2, 4) produces exactly the same text as the three-argument form with a null report, and that asking for 3, 1 yields a Level 3 Version 1 document. Finally, re-importing the string into dm itself should reset getSBMLFileName to an empty string, because a model read from memory has no file behind it and a stale name would mislead later saves.

Annotated content needs its own test. I import annotated.xml, export to L3V1, and read the result back into a second model. The CHEBI reference on species A should still be present in its MIRIAM annotation, probably as the percent-encoded "CHEBI%3A17234". Exporting that second model again should carry timeUnits="min" and a unit definition with multiplier="60". That shows the minute time unit survives two passes and is not silently turned back into seconds.

The flags need a separate test. Calling importSBML on the annotated file with null, true, false should leave A's MIRIAM annotation empty, so that final argument is expected to suppress annotation import. I should confirm the parameter order in the binding before relying on it. For export, I set k1 in ab.xml to Status_ASSIGNMENT without giving it an expression, which probably makes the model incomplete. With the last flag false, exportSBML to a temp file should return false. With it true, the export should succeed despite the gap. The overwrite flag is true in both calls so the second write is not blocked by the first. The file is deleted afterwards.

No production code changes here. If any of these assertions fails, that points to a real gap in the bindings to look at, not something to loosen in the test.